The static helper in FlexCel.XlsAdapter that reads and writes strings stored in binary records is called InternalType. The name says nothing about what the class does. Every record parser that decodes a name, a formula string or a cell's text calls into it, so anyone reading those call sites has to open the helper to learn what it is for. The class should get a name that describes it as the record-string reader/writer, and every caller should follow that name. String decoding must behave exactly as it does today.

Right now every record parser decodes its strings through static methods on InternalType: GetSession, NullSafeEquals, FromGammaValue and IsSwitchMode. The class's own summary says it "Reads and writes strings stored in binary records", but the name hides that. In this file, the first constructor reads two strings back to back. The first starts at offset 16, with its length taken via LeafMFunc.FindMethodInfo at offset 12. The second starts at checked(16 + bytesRead), with its length taken from offset 14. The other parser reads a name at offset 14 using the length in array[3]. It then reads up to four more strings whose lengths come from array[10] through array[13], and each of those reads is guarded by (14 + size2) < array.Length and by a positive length byte. None of that logic needs to move. The only thing wrong is the class name at each call site.

I'm going with TRecordStrings. It fits the T-prefixed type naming used elsewhere in the adapter, such as TXlsRecord and TCellType, and it says what the class handles. I considered keeping InternalType and adding a forwarding alias, but that would leave two names for one helper. The class is non-public and static, so callers outside the assembly can't depend on it, and a straight rename across the project is the cleaner choice. I'm not renaming the methods in this step. Their names are unclear too, but changing them at the same time would widen the change and make it harder to review as purely mechanical.

Beyond this file, the rename has to reach every caller in the project. That includes the class declaration itself, the FromGammaValue calls in the string-cell evaluators, NullSafeEquals in the encoding-aware name readers, IsSwitchMode in MongoUser, and GetSession calls in formula token parsing, headers and link text. Because the class is static and internal, the compiler will flag any call site I miss. I should still search for the old name in comments and in any reflection-based or string-based references, since the compiler won't catch those.

Because behaviour shouldn't change at all, the existing tests for loading and saving records with strings are the main guard. A useful check is to round-trip a workbook containing these records: the strings read by the two constructors, and all five optional strings in the second parser, should decode identically before and after. That includes the truncated case where the name string runs to or past the end of the data and the later strings are skipped.